The routines in the dog plugin that update, check, erase and read the third and fourth read/write data segments each hard-code the segment length as the literal 120. It appears in length guards, request buffer sizes, copy offsets and the expected read-back length. If the size ever needs to change, every copy has to be found and edited by hand, and a missed one would quietly produce a wrong buffer layout or reject valid data. The length should be defined once and used everywhere, with today's behaviour kept exactly as it is.

Today each of these methods repeats the same number. The update method (operation 0xC2) rejects input unless both oldData and newData are 120 bytes long. It then builds a request of two header bytes plus both blocks and copies the new block at offset 2 + 120. The check (0xC3) and erase (0xC4) methods guard for 120 bytes, allocate 2 + 120 and copy the block after the header. The read path returns null unless Execute reports S4_SUCCESS and outBufferLen equals 120. The number is really one protocol fact, the length of the read/write segment, spread across a dozen places.

I will point all of these uses at the named constant RWDataMaxLen. The constant must stay 120 so the request layout, the guards and the read-back comparison do not change. A constant fits better than per-method locals or a value read from the device, because the size is fixed by the request format, not something worked out at run time. The other file is doing the same kind of cleanup, replacing a repeated default user PIN literal with DogHandle.defaultUserPin, so this fits that direction.

A few details need care. outBufferLen is a uint, so comparing it with the constant has to stay a plain numeric comparison. A const int of 120 does that without a cast. In the read method, the outBuffer allocation sits outside the lines I am touching. It probably still uses a literal or some other size, so I need to check that it agrees with RWDataMaxLen. I should also search the rest of the project for any other stray 120 that refers to this segment. The same applies to callers that build 120-byte arrays to pass in, because they would drift if the constant ever changed.

Tests should confirm that update, check and erase still return NO for arrays one byte shorter or longer than RWDataMaxLen, and that they accept arrays of exactly that length. They should also confirm the request layout: the type byte and operation code come first, the old block starts at offset 2, and the new block starts at 2 + RWDataMaxLen. Finally, the read path should return null when the reported length differs from the constant.